Inside their own classes, some code reaches static members through the class name, as in `NativeAdInterstitialQueue.cooldownTime` or `GalaxyManager.systems`. The same member is qualified on one line and bare on the next. This makes the code noisy and inconsistent. I want plain references within a class, with no change in behaviour.

In ShowOnCooldown, the debug log and the first half of the cooldown check write `NativeAdInterstitialQueue.cooldownTime`. The `cooldownTime == 0` clause next to it uses the bare name. Both forms resolve to the same field. Dropping the class prefix leaves the comparison unchanged: the ad shows when `Time.time - cooldownTime` exceeds `cooldown` or when `cooldownTime` is 0. GalaxyManager has the same habit, with `GalaxyManager.NavigateTo`, `GalaxyManager.starsTree`, `GalaxyManager.isFirstFlight` and `GalaxyManager.me`, so I am cleaning it up the same way.

Before removing a prefix I have to check that no local variable or parameter with the same name shadows the static member. If one does, the bare name binds to the local instead. Examples would be a `system` or `stars` local near `GalaxyManager.stars`, or anything named `cooldown` in the queue. This is purely cosmetic, so no new test is needed. The checks are that the project still compiles and that the interstitial cooldown and galaxy navigation behave exactly as before.